The placeholder for ExpDate and DeliveryDate in this model's constructor is meant to be 1 January 1900. On machines with a non-Gregorian culture it can come out as a different date or fail to parse. It should be the same Gregorian date under every culture.

Right now the constructor sets ExpDate and DeliveryDate by handing the string "1900-01-01 00:00:00.000" to Convert.ToDateTime, which parses it under the current culture. The comment already says the placeholder is 1900-01-01 and not DateTime.MinValue, so the intent is clear. Parsing through the culture makes the result depend on the thread's culture and its calendar. Under a Hijri or Thai Buddhist calendar, year 1900 is read in that calendar and converts to another Gregorian date, or the parse fails outright. Passing InvariantCulture would fix it, but building the value directly with new DateTime(1900, 1, 1) is simpler and skips string parsing entirely. That constructor always uses the Gregorian calendar, with midnight as the time and Kind Unspecified. That should match what the parse returned before on a Gregorian culture, though anything comparing against the placeholder probably deserves a look.

ExtDate is unaffected, because it still takes currentDateTime from the caller. A test should run the constructor with CurrentCulture set to a non-Gregorian culture such as th-TH or ar-SA. It should check that ExpDate and DeliveryDate both have Year 1900, Month 1, Day 1 and a zero time of day.